If the character walks toward a door, gets hurt by light, and the player presses Space (interact) as it dies, the character can become movable again after death. A dead character must stay still and not respond to input. This needs a fix and a regression test.

In CharacterMove's lock-on coroutine, two exits unconditionally set m_bMovable to true. One is when cancelling is allowed and Interact is released. The other is when the timer passes LOCKON_DURATION_MAX. If the character dies while the lock-on is running, probably started by pressing Space near the door, whatever set m_bHasEnded and froze the character is undone when the coroutine exits. The dead character then walks again.

The smallest fix is to respect m_bHasEnded at those two exits by assigning !m_bHasEnded instead of true. That is better than trying to stop the coroutine from the death path, which would touch more code. Other places that restore m_bMovable may need the same check, and those still need a look.

The test places a door to the right and holds RightArrow until CharacterLightHandler reports IsHurtByLight. It then taps Space once and runs 90 more steps. Finally it asserts isDead and that movable stays false.